When a caller sets SortFields on the RSOLR query layer, results still come back ordered by relevance score, and the requested field sort is either ignored or outranked by score. A review set sorted by size should be ordered by size alone, while a query with no sort fields should keep sorting by score descending.

Today, SetSearchParameters in the RSOLR layer checks queryBuilder.Sorts and sets DisableSortByScore before it calls base.SetSearchParameters. The Sorts array is probably filled by the base class from SortFields, so when the check runs it is still empty. Score sorting therefore stays on, and the score sort probably comes ahead of the caller's field. The fix is to call the base first and then check Sorts. I prefer this to copying the SortFields-to-Sorts mapping into the subclass, which would duplicate base logic. The rest of the method, including the ExpandQuery handling, should still run after the base.

The test should pin down both cases on one layer. Before SortFields is set, the raw query has to contain "sort=score+desc". After SortFields is set to SIZEINKB, the raw query has to contain "sort=szkb+desc&", which shows score is not appended after it. The hits must also come back in size order, s2 then s1. I still need to check whether the sort direction value 1 really maps to desc in the base class.